The job script language offers the keywords CLEAR TABLE, SEND SES MAIL and BULK DATA TABLE, so users can author a clean-table, an SES mail and a bulk DataTable load inside a job. These actions are not meant to be written by hand in job text. A bulk DataTable load, for instance, depends on a table held in memory that a script cannot describe. Offering the keywords invites jobs that cannot be saved and read back faithfully. These three actions should stop being part of the job script vocabulary. The other actions should keep round-tripping exactly as they do now.

Today each of `CleanTableAcion`, `AmazonSimpleMailAction` and `BulkDataTableAction` carries an `SDL` attribute, and that attribute is what makes an action addressable by keyword in serialized job text. `BulkDataTableAction` loads an in-memory DataTable: it cleans the target, creates it from the table's columns, then bulk copies. Text has no way to express that DataTable. `CleanTableAcion` is built in the keyword test through `Activator.CreateInstance` with non-public access, which suggests it is normally constructed by the engine and not by users. The SES mail action probably belongs in the same group, though that is less obvious from its shape.

The cleanest fix is to drop the `SDL` attribute from those three classes so the serializer no longer recognizes them as keywords. I am not adding per-property exclusions or special cases in the serializer. The other actions still keep their keywords.

Scripts that already use these three keywords will stop parsing. I still need to check whether any stored jobs, samples or documentation mention them.

The keyword round-trip theory in `JobSdlKeywordsTests` has to shrink to match. `ActionsAsSet` should no longer build the clean, mail or bulk-data-table instances. Their `InlineData` rows should go, leaving `DownloadFileFromS3Action`, `CopyFileFromS3ToS3Action`, `DisconnectEveryoneAction` and `BulkInsertTableAction`. For each of those, the test should still show that a `JobAction` holding the action serializes and reads back with the action and its properties intact.

I should also check whether any other test lists every SDL-attributed type or counts them, since that list would need updating. It could be worth a test that these three keywords are no longer accepted, but that depends on how the parser reports unknown keywords, and I have not looked at that yet.